Several boolean-returning members in the ManagedBinaryProcessor code build their result with a redundant ternary and cast, such as `(bool)(x == 1 ? true : false)`. The same noise appears elsewhere, like a needless `as string` on a string field. These should read plainly without changing behaviour.

GetInfrequentlyChangesFlag, the null check that caches into IsNullValue, and the equality method that caches into EqualsValue each end by comparing an integer cache field to 1. They then feed that comparison through `? true : false` and a `(bool)` cast. The comparison already yields a bool, so the ternary and the cast add nothing. Returning the comparison directly gives the same result for every value of the field, including 0 and any other value. I'm leaving the caching logic that sets these fields alone, because it is not part of the cleanup.

The same kind of redundancy is being removed in a related getter elsewhere, where `_Val` is already typed as a string. I don't see a need for a new test, since the semantics are identical. The existing tests covering the flag, null, and equality paths should still pass, and they are worth running to confirm that nothing depends on the old form.